In the capture setup code, the two local variables that hold the user folder paths have names that say nothing about what they hold. They are qlikitdocspath and unqlikitdocspath. The "un" prefix also suggests a negation that isn't there. Readers can easily mix up which folder is shared and which carries the process id, and that split decides which data two running copies share. The variables should be renamed so each name states which folder it holds. Every path built from them must resolve exactly as before.

Right now the capture setup fetches two base paths. Helper.GetUserFolderPath() goes into qlikitdocspath, and Helper.GetUserFolderPathWithPID() goes into unqlikitdocspath. The PID-based one feeds UserImageDataPath and UserVideoDataPath. The shared one feeds Preference, Library, Library\Images, Favorites, Upload and Advt on CApplicationData. The comment above explains that the split exists so two running copies never share capture files. The names hide that split, and "unqlikit" even reads like the opposite of the other variable.

I'll rename them after the helpers they come from: userFolderPath and userFolderPathWithPID. With those names, each assignment shows at a glance whether a folder is per-process. I considered inlining the helper calls at each use, but that would call GetUserFolderPathWithPID twice and GetUserFolderPath six times, and I'd rather not change how often they run. Keeping one local per helper makes this a pure rename. This fits the other renames going in alongside it, such as y to extensionKey, node1 to featureNode, and x to serializer.

Nothing else has to move. The variables are local, each suffix string stays byte-for-byte the same, and the directory-creation block afterward reads the CApplicationData properties, not the locals. The main risk is a swap, where Images or Video ends up on the shared folder, so I'll check each of the eight assignments against its current source. A test should check that Images and Video sit under the PID folder and the other six sit under the shared folder, each with its current suffix.